Recomputing the latest EMA point without storing it fails when only one value has been stored so far. It reads the element before it, which does not exist. When just the seed point exists, the recompute path should return the seed value instead of throwing an exception.

Two methods in the EMA code have an "else" branch that recomputes the last point without storing anything. They return KE times the stored value at Count - 2 plus KC times the input at Count - 1. When values.Count (or emaValues.Count) is 1, index Count - 2 is -1, and the lookup goes out of range. That single stored point is the seed, and the seed is taken straight from the input. So the correct recomputed value here is series.Values[Count - 1], not a smoothing step.

I'll guard both places the same way with a Count < 2 check that returns the input value, and keep the existing formula otherwise. Throwing or requiring two points would push the problem onto callers. A test should seed one point, call the recompute path on each method, and get the input value back. With two or more points it should still match the KE/KC formula. Other EMA-style code in the project probably indexes Count - 2 the same way and still needs a look.